When the player runs out of HP in an arcade run, the game over panel appears and statistics are saved, but the level itself keeps running behind the panel. The level should stop as soon as the run ends, so nothing carries on after game over.

Right now Update in GamePlayCtrl checks Player.CurrentHP <= 0. When that happens it clears ValidGamePlaying, calls RuntimeStat.SaveCaches, and fills the PanelGameOver fields with _starGotInRun. Nothing touches ArcadeLevelMode.CurrentLevelCtrl, so the level controller probably stays alive and keeps doing its work, such as spawning or driving enemies, after the run is over. Clearing the flag alone doesn't stop it.

I'll destroy the level controller right after ValidGamePlaying is set to false and before the statistics are saved. I'm using DestroyImmediate rather than Destroy so that the reference reads as null in the same frame. Unity's deferred destroy would leave it alive until the frame ends. CurrentLevelCtrl could be null if no level was started, and it's worth checking that DestroyImmediate accepts that. The arcade run test that ends in game over should assert that Mode.CurrentLevelCtrl == null, alongside the checks it already makes on the panel, the stars and the statistics.